Printing job slips has several faults. The compact slip prints dealer name, location and the phone (read as a date) in the machine columns, where model, serial number and installation date belong. The other slip types crash when a job's machine cannot be found. Slip types 6 and 7 print only the first job when several are chosen. Their brand name and visit details can come from the wrong machine or visit. I want every selected job printed with its own machine's details and its latest visit, and a missing machine should give blank fields, not an error.

The first problem is in the slip that writes the machine row with `crv.cellData`. It already guards `dtMac` for being non-null and having rows. It then reads `DealerName`, `Location` and `Phone` from the machine table, and it runs `Phone` through `CF.dateTimeOf(...).ToShortDateString()`. Those are dealer and contact fields, not machine fields, and a phone number parsed as a date is plainly wrong. The columns around them carry part and complaint, so the three cells should be `ModelName`, `SerialNum` and `InstallationDate`. The other slip types already read those column names from the `getMac` result.

Next, the other report blocks call `bl.getMac(lMachineId)` and read `dtMac.Rows[0]` straight away. The existing comment admits that an empty table throws. A job with no machine, or whose machine row is gone, therefore crashes the whole print. I'd rather not wrap each read in conditionals. When the table comes back empty, I'll add one row from `dtMac.NewRow()`. The lines that follow can then read `MacDescription`, `SerialNum`, `ModelName` and the rest unchanged and get empty values. This depends on `CF.stringOf` turning DBNull into an empty string, which these reads probably already rely on for null columns. Any `CF.dateTimeOf` read on that blank row would give whatever that helper returns for null, and that is worth checking on the printed slip. The same one-line guard goes into each block that does this lookup, and I'll reword the comment in the first one to match.

Slip types 6 and 7 loop over `pJobIds` but have `return` inside the loop after `frm.ShowDialog()`, so only the first job ever shows. For type 6 it is worse: `dtR` is created once before the loop. If I only moved the return, each later job's rows would pile into the same table and be shown again. So I'll create `dtR` inside the loop for type 6, and move `return` after the loop in both types. Each job then opens its own viewer in turn. For type 7 I still need to confirm where its `dtR` is created. If it is also outside the loop, it needs the same move.

The query both types share is wrong too. It joins `JobAllocation` on job id only. It then joins `Machines` with `on ja.jobid=jr.jobid and VisitId=(SELECT MAX(visitid) ...)`, which never ties the machine to anything. The result multiplies visits by machines, and `bl.fillDataRow` probably keeps the first row. `BrandName` then comes from an arbitrary machine and the allocation from an arbitrary visit. The latest-visit condition belongs on the `JobAllocation` join. `Machines` should join on `ma.MachineId=jr.MachineId`. Both joins stay LEFT so a job with no allocation or no machine still returns its register row.

I'm keeping the column list and the string-built WHERE clause as they are. Restructuring how these queries are built is a separate job, and the fix here is only the join conditions.

A test should print several selected jobs with slip types 6 and 7 and check that each job gets its own report and that no rows carry over from the previous job. It should use a job with more than one visit and confirm the allocation fields come from the highest `VisitId`. `BrandName` should be that job's own machine's brand. A job whose `getMac` returns no rows should print in every slip type without throwing, with blank machine fields. The compact slip should show model, serial and installation date in those three cells.